The optimization set data models read an error's tooltip by casting each entry to the generic error/warning info interface. That is noisy and fragile: an entry that does not implement the interface throws at runtime instead of failing to compile. I want the tooltip read straight from the error entry, with the existing messages and error/warning precedence unchanged, so that mismatches show up at build time.

Right now the loop over the optimization set's errors checks `error.ErrorType` to set flags such as `IsParserError`, `HasObjectiveFunctionError` and `VariablesError`. Whenever it needs a message, it casts the same entry to `IErrorWarningInfo<OptimizationSetErrorType>` and reads `Tooltip`. The inline comment already notes the cost: every entry must implement that interface, or the cast throws. The entry's static type clearly has `ErrorType`. I plan to make `Tooltip` reachable on it directly too, so each cast becomes a plain `error.Tooltip`. The rest of this probably happens in the related type definitions, which I still need to check. The variable data model that sets `VariableStatus` on `OptimizerParserError` and `OptimizerStaleError` uses the same cast, so I'll update it at the same time. I'm not switching to an `as` cast with a null fallback, because that would quietly drop messages rather than exposing a type mismatch.

The behaviour must stay the same. A domain warning only sets `VariablesError` and its message when no domain error has been recorded yet. `ErrorMessage` is still written for every entry, so it ends up holding the last entry's tooltip. The comment about the cast requirement will be outdated afterwards, so it needs a look. Tests should confirm that each error type copies its tooltip into the matching message property, that an error is never overwritten by a later warning, and that `ErrorMessage` reflects the final entry.